When a plug-in's project data screen is opened (for example "Project A data (plugin 1)"), the panel holding the aspect's fields should fill the screen's height. Today that layout is not covered by a test, so it could regress unnoticed.

The existing test already opens a window and checks that the main form's screen shows a large enough area and that the name field is fully visible. It says nothing about plug-in project data. I want to extend it so that it also covers the case where the aspect panel might be sized by its content instead of docked to fill. To do that, I find the tree node whose text is "Project A data (plugin 1)" through MainWindow.Find over the TreeViews. I navigate to "ProjectData" with that node's Name. Then I pick the single control whose type name is ModuleAspectUserControl.

I match on the type name string, probably because that type is not directly reachable from the test. Single also makes the test fail if the screen builds more than one such panel. The assertion compares the panel's visible height, through InView, with the active MDI child's ClientSize height. This pins down full-height filling rather than a loose bound like the form check above it. The fixture must contain that plug-in data node; that still needs a look.